The crystal currency array is misspelled "Cristacl" in the lobby script and in the saved game data, even though the accessors around it already say "Cristal". Rename it to match, so the data field and its accessors agree and the code reads consistently.

The lobby class keeps a double array named Cristacl alongside Elemental_Stone, RARE_EGG and GIFT. It copies that array in from GameData when loading and clones it back out when saving. The typo also sits in GameData itself, and in the lobby's tocristal, Now_Cristal, Plus_Cristal and Minus_Cristal. The method names already use "Cristal", so only the field is off. A plain rename to Cristal is the fix. Keeping the old field and adding a second one would only leave two names for the same currency.

Because the name lives on GameData, every reference has to change at once in both the lobby class and GameData, or the build breaks. The bigger risk is persistence. If GameData is serialized by field name, saves written before the rename may hold their values under "Cristacl", and those values would probably come back as default zeros. I still need to check how saves are written and whether older saves must migrate. A test should load, change and save the data, then reload it and confirm that the crystal values in each slot survive and that the add and subtract methods change the right index.